When a project loads, quota cell names get registered with the project's name manager under the quota closing message name type, and the managed-names list reports them under that type too. As a result, quota cells are classified wrongly everywhere name types matter, such as validation messages, reserved-name checks and lookups by type. Quota cell names should be registered and reported under the quota cell name type, consistently across every load path and in the list of managed names.

Today each of the three quota cell loops in the load code calls project.NameManager.TryAdd with NameType.QuotaClosingMessage. If TryAdd fails, the loop throws an exception saying the quota cell name is invalid and giving the reason. The method that builds oManagedNames and oNameTypes also pairs each quota cell name with (int)NameType.QuotaClosingMessage. The error text already calls these names quota cells, so only the type is wrong. It looks like a copy-paste slip from the closing message code. The result is that anything keyed on the stored NameType, such as formatted "The {0} name..." messages or per-type rules, treats these names as closing messages.

The fix is to pass NameType.QuotaCell at all four sites. I don't want to add a new mapping or change how TryAdd behaves. The name manager's handling of the quota added message is also moving to NameType.QuotaCell, and the load path and the runtime-add path should agree. Otherwise a name loaded from file and a name added in the UI would carry different types.

I should check whether validation rules differ between QuotaClosingMessage and QuotaCell. If they differ, a project that loaded before might now fail on a name the QuotaCell rules reject, and that needs a look. The oNameTypes integers are probably persisted or compared somewhere, so the consumers of that list still need checking. A test should load a project with quota cells through each version branch and confirm that the name manager records NameType.QuotaCell for each cell. It should also confirm the managed-name list reports the same type, and that a duplicate cell name still aborts the load with the same message.